The settings view has three problems. The push-notification button never changes its icon when toggled, so users cannot tell whether push is on. Closing the About panel leaves the title hidden. In the font/language list, picking a new language can leave the previously active language still marked as selected. The settings screen should show the correct state for each of these.

Today RefreshButtons only sets soundImage from soundEnabled. pushEnabled does get toggled, but pushImage is never assigned a sprite, so the push icon stays frozen. The fix mirrors the sound line. It picks pushEnabledSprite or pushDisableSPrite from pushEnabled. That field name is oddly spelled, but I reference it as it exists rather than renaming it here. When the About panel closes, the code re-enables commonObj and hides aboutPanel, but it leaves titleText inactive. I re-activate its gameObject there. I should check that the path opening About is the one hiding the title.

The font selection bug comes from NowFontType. It starts at 0 and is only written in the click handler. So the first click deselects item 0 instead of the item for the current language, and two items end up highlighted. SetFont already computes fontType from GetNowLanguageIndex to highlight the right child, so I store that value in NowFontType there as well. I prefer that to recomputing the index in the click handler, because the field then stays the single record of what is visibly selected. A test should open the font list with a non-zero active language, click another entry, and confirm that only the clicked item remains selected.